When an arrow is fired a second time, its score is wrong because the rings it touched on earlier shots are still counted. Each shot should score only the rings that shot itself hits, so the per-shot board value and the running game total stay correct over repeated shots.

The arrow's reset path, the code that runs before each new shot, already clears isStop, isTriggerEnter, isXten and _percentage. It leaves isCollision alone, though, and that array records which target rings the arrow has touched. A second shot therefore starts with the flags from the first one. The rings it actually hits get combined with stale state, and the reported score reflects earlier shots. The simplest fix is to allocate a fresh isCollision in that same reset block, next to the other per-shot fields. I'll size it 11, one slot per ring index, which probably matches the allocation used elsewhere, though I should check that. Reallocating the array there is more direct than adding a separate clear loop.

The test should extend the existing X-ten scenario. After the first shot scores 10, I fire again, hit target_3 and target_0, and then assert that board.score is 3 and ArcGame.getScore() has accumulated to 13. That pins down that the per-shot value resets while the running total still adds up.